When a sales-tax payment check query is read back from XML, the "or" choice always says it is a transaction filter, even when the XML holds a TxnID, RefNumber or case-sensitive RefNumber list. The parsed query should report the alternative that was actually present, so callers branching on it take the right path.

The FromXml for the sales-tax payment check query "or" type tries each list alternative in turn and sets _orType when one is found, for example orstpcqRefNumberCaseSensitiveList. At the end it always builds _txnFilterWithItemFilter from the same node and then sets _orType to orstpcqTxnFilterWithItemFilter without any condition. That last assignment overwrites whatever list was detected, and the comment there even states that ortype ends up as the filter. Any consumer that branches on _orType therefore treats a list query as a filter query.

I'm keeping the filter parse unconditional, since the comment says the filter field is never null after parsing and other code may rely on that. I'm only guarding the _orType assignment: it is set to the filter alternative when _txnIDList, _refNumberList and _refNumberCaseSensitiveList are all still null. The comment gets rewritten to match. Tests should parse XML holding each list and check that _orType names that list. They should parse XML with only a filter and check that _orType is the filter. In both cases they should also check that _txnFilterWithItemFilter is non-null.